The file download service is hard to read because its local names mislead. The loop over organisation downloads calls each item `orgMo`. The stored MF max event id is named as if it belonged to a different message type ("Uo"). The scoped file download repository appears as `dl` in one place and `_db` in others. `_db` looks like a class field, and `dl` sits right next to the real `_dl` field. Please give these locals clear, consistent names. Behaviour must stay exactly as it is, so later work on the event and download logic is less error-prone.

Right now this service schedules core and organisation file downloads from guide events. Along the way it tracks the highest MF event id per shortcode in `App.MaxEvents`. The logic itself is fine. The names around it are what make it hard to follow. After `ProcessOrgFileEvents` returns, the debug loop names each item `orgMo`, which says nothing about what the item is: a download record with an `Id`, `Shortcode` and `SourceUrl`. The value read from `App.MaxEvents[guide.ShortCode]["MF"]` is called `storedUoMaxId`. That suggests a different event type, even though everything else around it uses `mo` (`moFileEvents`, `moMaxEventId`, `moFileDownload`).

The repository names are the worse problem. In the MF path, the `IFileDownloadRepository` resolved from the container scope is named `dl`. The class already has a field `_dl`, which is used for `ScheduleDownloads`. Reading `dl.Find` next to `_dl.ScheduleDownloads` invites the reader to think they are the same object. In the core-file paths and the single organisation file path, the same repository is named `_db`. The underscore prefix is the class-field convention here, so a local named `_db` looks like shared state when it actually lives only inside a `using` scope. I want one name everywhere for the scoped repository. `repository` is plain and says what the object is. I also want `storedMoMaxId`, so the pair matches `moMaxEventId`, and `download` for the loop variable.

I am not renaming the `_dl` field in this class or changing any method signatures. That would widen the change beyond local readability. The companion cleanup in `EventProcessor` and `HttpService` already handles their own fields separately. I am also not restructuring the ternary on `App.MaxEvents.ContainsKey`, even though the comment says the fallback to 0 never applies. Simplifying it is a behaviour-adjacent edit, and this pass should be a pure rename.

The risk in a rename like this is collisions and shadowing. `repository` is introduced in four separate `using` scopes. For each method, I need to check that no outer local, parameter or lambda parameter already uses that name, or the compiler will reject it or, worse, pick the wrong one. The same check applies to `download` in the method that schedules guide downloads. The lambdas passed to `Find` and `FindAsync` use `d` and `f`, so they do not clash. Every use inside each scope has to move together: `Find`, `AddAsync`, `UpdateAsync`, `FindAsync` and `SaveAsync`. A leftover `_db` would not compile, so the build itself catches a missed site.

Nothing outside this file refers to these locals, so no callers have to change. The other files being tidied in the same sweep (dropping needless `$` on constant log strings, renaming `_hspcf`, `_ns` and `_dl` fields elsewhere) are independent and do not touch this class's members.

For verification, the existing tests should pass unchanged, since no behaviour moves. If coverage is thin, the behaviour worth pinning is the MF max-id update. With MF events 40, 41 and 45, the stored id becomes 45. With no MF events, the previously stored id is kept. A core zip record marked complete and failed, or complete with a lower max id, is reset and updated rather than duplicated. Those checks confirm the renamed variables still feed the same values through.